Magic literals, like the special-set resource path "Data/Special/", are scattered across gameplay, UI and save code. Tuning a value or renaming a resource folder today means hunting through many files, and copies of the same value can drift apart. Each such value should be defined once, in one shared place, so it can be changed safely.

In GameManager, the special set is loaded from Resources in three places. The challenge branch builds "Data/Special/" plus the challenge's m_SpecialSet folder plus "/Special". The normal-game branch and the end-of-round reset both load "Data/Special/Default/Special" by its full path. That is one folder prefix written three times. If the folder moves, all three must be edited together, and missing one would most likely make Resources.Load return null only on that path. The same problem runs across the project: the speed bounds in Pattern, the stack threshold in StackManager, offsets, costs and PlayerPrefs keys. So I am moving these into one shared constants class, not fixing this file alone.

Here I put only the common "Data/Special/" prefix into a constant, and I keep the "Default/Special" and "/Special" suffixes inline. That way the challenge branch keeps building its path from m_CurrentChallenge.m_SpecialSet. The resulting strings must stay byte-for-byte what they were, including the slashes. For the save keys the same rule matters even more, because existing player data depends on them. A check should confirm that both Default and challenge special sets still load non-null.